The road is too narrow. The drivable area between the walls is only about 8 units wide, so cars have little room to weave through traffic, and the lanes feel cramped. Widen the road so the playable surface is 12 units across. Walls, the roadside barrier and traffic lanes should all line up with the new width.

Each road tile gets a WallLeft and WallRight, both 0.5 thick, centred at x = ∓4.25. Their inner faces sit at ±4, which matches the RoadWidth of 8 that RoadManager is given. The Barrier is 4 wide and centred at -14. To get a 12-wide road I move the walls to ±6.25, so the inner faces land at ±6, and I set RoadWidth to 12. I also shift the Barrier out by the same 2 units, to -16, so it keeps its place relative to the left wall. The walls stay the same thickness and length. I change the wall positions and RoadWidth together because they have to stay consistent, and scaling the whole tile would stretch the wall thickness along with it.

Anything tied to the old width will move. Traffic lanes probably come from RoadWidth, so the lane centres likely go from ±1 and ±3 to ±1.5 and ±4.5. That needs a check in the traffic code. Tests with hard-coded positions need updating. The lane-speed test should expect the new lane x values. The against-traffic combo test needs car positions inside the new lanes. The wall-steering test needs the car placed close to the new right wall. The tasks test can put the car straight into an oncoming lane instead of steering left for it.